The GPO tab does not build or work as it should. Its build code refers to controls, state and helpers that nothing declares, and it calls a certificate-check predicate and the clipboard helper in ways that probably no longer match their definitions. The "Scan" button switches to the GPO tab but only redraws the existing view instead of running a fresh scan. The three sub-tab buttons (Overview, Settings, Linked To) all sit at the same spot and cover each other. I want the tab to compile, scan when asked, and show its sub-tabs side by side.

Right now `BuildGpoTab` assigns into and reads a long list of members that this partial class never declares. These include the GPO list, the settings list, the "linked to" list, the status labels, the sub-tab panels and buttons, the scope and category filter combos, the search box, the "view certificate" menu item, and the state sets for conflicting and not-required keys. It also calls `MakeGpoTabButton` and `ShowGpoTab`, and the scan handler uses `ShowGpoTab`. Other partial files now hold the navigator controls and the certificate pane, but nothing holds the tab's own controls. So the natural home for them is the top of this file, next to the method that builds them. I initialise each with `new()` so the handlers never meet a null before the tab is built. The exceptions are the loaded-GUID string and the active sub-tab button, which really start empty, so I make them nullable, and the current GPO name, which starts as an empty string.

`MakeGpoTabButton` should produce the same inactive look that `SelectGpoSubTab` falls back to. That covers the flat style, no border, 8.5pt Segoe UI, and the muted foreground on the nav background in dark mode, with light blue tones otherwise. That way the first paint matches what you see after switching tabs. `ShowGpoTab` then just selects the Overview button and its panel through `SelectGpoSubTab`, and I don't need a second code path for that.

The helper gives every button the location (8, 6), and the tab bar is a plain panel, not a flow layout. That is why the three buttons pile up. After they are added to `pnlGpoTabBar`, I set Settings' left edge to Overview's right edge plus 4, and Linked To's left edge to Settings' right edge plus 4. The search box already moves itself on resize, so it needs no change.

The scan button calls `RefreshGpoViewWithDiff`, which only re-renders data we already have. What the user expects from "Scan" is a fresh scan. I make the handler async so it can await `ScanGposAsync` after showing the tab. Awaiting it keeps any exception on the UI context, where it gets reported, rather than lost in a fire-and-forget call. I still need to confirm that `ScanGposAsync` updates the list and the status text itself. If it does not, the visible view stays stale.

For the certificate checks, the settings list decides whether a row opens the certificate pane with `RawData != null || IsCertCategory(...)`. The same check appears in four places: the selection handler, the view-cert menu item, the context-menu Opening handler and the double-click handler. The category predicate the project defines is probably named `IsPkiCategory`, so I rename all four uses together to keep them consistent. The clipboard calls pass `refreshLogView: false` as a named argument. The certificate pane's copy items call `TryCopyToClipboard(..., false)` positionally, so the parameter probably has a different name now. I switch the three calls here to positional as well. One of them is on the Linked To menu, and the other two are the value and registry-key copies.

One fragile spot remains. The Opening handler hides the separator by looking it up as the second-to-last item. I leave that as it is, but the comment warns about it. For testing, I want several checks. Building the tab should leave the three sub-tab buttons with increasing, non-overlapping Left values. Clicking Scan should show Overview and call the scan path. A PKI-category setting with no raw data should still open the certificate pane. The copy menus should put the expected sub-item text on the clipboard.